The message box code, and much of the code around it, is hard to read and maintain because the shared helpers and globals it relies on have opaque numbered names. Examples are the global game object, the graphics object, the text-backing material, the word-wrap helper, and the rectangle's point test and bottom edge. Anyone changing how message boxes lay out rows, wrap text or hit-test buttons has to work out what each of these does first. I want these members to have names that say what they are, used the same way across the project, with no change in behaviour.

Today MessageBox reaches everything through G with unclear names. G._140 is the game object, and the class uses it for GetFont and the mouse coordinates _154/_155. G._129 is the graphics object that DrawMaterial is called on. G._137 is the material DrawPanel tints black at the given alpha. G.__132 wraps text into m_lines to fit the row width minus 16. On Rectangle, __393(x, y) is the containment test that Hit and HitRow use, and __82() is the bottom edge that Row uses when bottom is true. The logic is fine. The names hide what the calls do, so the code reads as a puzzle.

I am giving these members descriptive names: m_game, m_graphics, m_textBackMaterial, BreakText, Contains and Bottom. I am not adding aliases or wrapper methods that sit beside the old names. Two names for one thing would keep the confusion alive, and new code might keep using the numbered form. A straight rename keeps one name per thing. I am leaving some members as they are for now, such as _154/_155 and the font's __78, __79 and __71, because I am not yet sure enough of their exact meaning to name them well. Renaming only the ones I understand is better than guessing.

Because these are members of G, Rectangle and probably Asset, every call site in the project has to move at the same time or the build breaks. That includes Scene, Player and FontType, where the same G._140 becomes G.m_game and the asset readers get read-style names. The compiler will catch any call site I miss. What it won't catch is a lookup by string name, through reflection, serialized field names or editor bindings. That still needs a look before I trust the rename fully. I also need to make sure each new name does not clash with an existing member, for example a Contains already defined on Rectangle.

Nothing about behaviour should change. Verification is mostly a clean build plus a behavioural check. Message box text should wrap to the same line breaks. Rows should centre the same way, and sit 8 pixels above the UI bottom when bottom is set. Button and row hit testing should return the same indices for the same points. The backing panel should draw with the same inset and alpha. A test that lays out a known string and clicks fixed coordinates, before and after, would pin this down.